Detaching a host handler from a tree view event does nothing. After a handler is attached to an event such as SizeChanged, FontChanged or RightToLeftLayoutChanged, calling the matching Remove method leaves it subscribed, and it keeps firing. It also stays in memory for as long as the control lives. Add and Remove should pair up. Removing a handler that was added should stop it being called, and each Add should be undone by one Remove. The same fault appears in the other control wrappers, such as the date-time picker, month calendar and progress bar, so they should behave the same way.

Each Add method on the tree view wrapper checks that the host's handler is not null. It then subscribes a new lambda, (s, e) => Event(s, (EventArgs)e), to the underlying WinForms event. The lambda forwards the sender and arguments unchanged. The matching Remove method builds another lambda of the same shape and passes it to -=. Those are two separate delegate instances. Each closes over its own captured Event, so they are never equal, and the event's invocation list has nothing to drop. The Remove methods are therefore silent no-ops. The subscription holds the host handler and the control together until the control goes away.

The wrapper has to convert a VallaRel.EventHandler into a System.EventHandler, so subscribing the host delegate directly to the event is not possible. Something has to remember which wrapper delegate was created for which host handler. One option the code suggests is a private field per event in this class. That means dozens of fields here and in every other wrapper, and a single field cannot hold more than one handler per event. ClrEventCallbacks.Instance already keeps per-control, per-event-name bookkeeping for the Delphi callback overloads through RegisterEventCallBack and UnRegisterEventCallBack. I will add a matching pair there. KeepHandler records the wrapper delegate under the event name, the control instance and the host handler, then returns it for +=. TakeHandler looks up and removes the recorded wrapper for the same key and returns it for -=. Each call site changes by a single expression, and the lambda text stays exactly as it is. That matters because these methods follow a fixed pattern across many files.

Edge cases shape the store. The key must include the control instance, so that two tree views sharing a host handler do not steal each other's wrappers. Finding the host handler again relies on delegate equality, meaning the same target and method. I want to confirm that the host passes back an equal delegate on Remove. If the same handler is added twice, the store should hold both wrappers, probably as a list per key, and each TakeHandler should hand out one of them. That way two Adds need two Removes, matching normal event semantics. If nothing is recorded, because Remove was called without a prior Add, TakeHandler should return the fresh delegate it was given. The -= then stays a harmless no-op, as it is today. The store must also be safe if events are wired from more than one thread, so it needs a lock.

The event name string passed in has to match between Add and Remove for each event. A typo would leave a handler stuck again, so the name should simply be the event's own name, as in the existing callback registration calls. Recorded wrappers keep the host handler reachable until they are taken. This is no worse than the subscription itself, which already holds it.

Beyond this file, the same broken pairing is present in the other control wrappers. Those include DateTimePicker, MonthCalendar and ProgressBar, whose lambdas or anonymous delegates are written in different styles. All of them should be wrapped in the same way. Those that live in another namespace need the fully qualified VallaRel.ClrEventCallbacks. Some of the generated doc comments on Remove methods describe passing a new delegate to the event unchanged. Those comments need a look once the behaviour changes.

A test should attach a counting handler to a tree view event, raise the event, remove the handler and raise it again. The count should not grow after removal. It should also check that adding the same handler twice and removing it once leaves one call per raise. It should check that removing a handler never added does not throw. Finally, it should check that handlers on two controls stay independent.